The example console program's entry point runs in the default apartment, which parts of the smart-setting library it drives probably expect to be single-threaded. Its first-step demo also targets channel 2, not channel 5. The example should run in a single-threaded apartment and demonstrate channel 5.

Today Main in Program carries no apartment attribute, so the main thread starts in the runtime's default apartment. Main calls SmartSetHelper directly, for example GetChipBaseProperty and EnterFirstStepParamSettiing. Those helpers probably rely on COM or UI-style components that need a single-threaded apartment. Marking Main with STAThread is simpler than spinning up a separate STA thread inside the example. It also keeps the call sequence readable for anyone copying it. Nothing else in Main needs to change for that.

The first-step parameter object sets ScanType 8, ChipNumPerColor 4 and SerialColorNum 3, with ChannelIndex 2. I want it to use ChannelIndex 5. That value then flows into EnterFirstStepParamSettiing and into whatever NextStepParamInstance yields. I still need to check that 5 is a valid channel for this configuration. Running the example should confirm that the first step is entered without an apartment-related failure. It should also confirm that the next-step parameters reflect channel 5.